The destination wrapper in `Tornenix.ERP.CDM.CF` does not reliably refer to the database record types it is built on. Names such as `CFDest`, `Agente`, `Nazione` and `Provincia` are used bare. Inside the CDM namespace tree these names can match a CDM wrapper class or a CDM sub-namespace, not the DBM record. When that happens the base class and the lookup calls point at the wrong type, or the code stops compiling as other CDM namespaces are added.

I want every reference to a database record in this class to resolve unambiguously to the DBM type, with no change in behaviour.

Today `CFDestBase` derives from `CdmEntity<CFDest>`. Its constructors create and accept a bare `CFDest`. `GetValidationEntities` builds lookups against bare `Agente`, `CACda`, `CFZona`, `DOVettore`, `Nazione` and `Provincia`. The class lives in `Tornenix.ERP.CDM.CF`, and the DBM types only come in through a using directive. C# looks in enclosing namespaces before it looks at using directives. So any CDM type or namespace with one of these names takes precedence over the DBM one: a wrapper class `CFDest` beside this base, or a namespace like `Tornenix.ERP.CDM.Agente`, which other code uses. The wrapped entity could silently become the wrapper itself, and a lookup could resolve to a namespace and fail to compile. Sibling areas are being split into their own sub-namespaces, for example `ARGruppo1`, so the risk only grows.

My fix is to qualify each record type as `DBM.X`. Inside `Tornenix.ERP`, the name `DBM` resolves to `Tornenix.ERP.DBM`, so this is short and unambiguous. One alternative is using-aliases at the top of the file, but that adds a second layer of names to keep in sync. Another is the fully written `Tornenix.ERP.DBM.X`, as the bank wrapper does, but it is noisier and no clearer. Matching the `DBM.` form used in the anagrafe, agent and article-group wrappers keeps these classes consistent.

I must not qualify the first type argument of `GetValidationEntities<CFDest, ...>`. Judging by the bank and agent wrappers, that argument is the CDM wrapper type, so bare `CFDest` there should stay as it is. I still need to confirm that a CDM `CFDest` class exists in this namespace and is what that call expects. The field and select strings passed to the lookups stay as they are, including the composite `Cd_Nazione,Cd_Provincia` key for provinces. That key means the same province code under two nations still counts as two references. The `Cd_CF` lookup between agent and CACda is another one to check while I'm here.

Other files in the CF namespace, and wrappers in other CDM sub-namespaces, probably have the same bare references and need the same treatment. Any remaining bare use of a DBM type in `Tornenix.ERP.CDM.*` is a candidate, especially where a namesake CDM namespace or class exists.

A test should check that a `CFDest` wrapper built with the parameterless constructor holds a `Tornenix.ERP.DBM.CFDest` as its entity. It should also check that the constructor taking an existing record keeps that same instance. For validation, a test should confirm that each lookup returns DBM-backed results keyed as before, and that province matching still depends on both nation and province.